Queries can filter and sort on some standard item fields, such as Status and RevisionId, but not on name, text, URL, keywords, short description or product number. Those fields should become usable too. Loading modes and random sort should also accept the extra spellings used elsewhere: "Full", "Полный", "FLAT" and "Random".

The field enum gives standard fields negative codes, from RandomSort at -14 down to Status at -16. It reserves int.MinValue as an "unset" marker. SearchCondition casts such a field to long and treats it as the property ID, so any field without a code cannot be searched or sorted on. I'll add Name, Text, Url, KeyWords, ShortDescription and ProductNumber as -17 to -22. These stay clear of the existing codes and of the marker. Other code that turns these codes into SQL columns still needs a look, so the new fields actually map to columns.

The other requests are only extra spellings, so I'll add them as aliases of existing values rather than as new members. Random equals RandomSort. Full and Полный equal AllProperties. FLAT equals None. Because they share values, no new branch is needed wherever the old value is handled. The catch is that ToString on an aliased value may return either name. A switch also cannot list an alias next to its original. Tests should check that parsing "Full", "Полный", "FLAT" and "Random" gives the original values, and that each new field code is distinct and usable in a SearchCondition.